SearchProjectPage no longer compiles now that it is split across several partial class files, and its row-building code can't resolve SwipeItemView cleanly. The page should build again with one consistent class definition, so the project compiles and the search list keeps working.

This partial file of SearchProjectPage repeats what another part of the class already declares. It carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. Another partial declaration of the same class also has the attribute, and applying it twice to one type probably fails to compile. The row template here builds a swipe container in code, and the unqualified name SwipeItemView probably clashes with Xamarin.Forms.SwipeItemView because both namespaces are imported. I'll drop the attribute and the constructor from this part. I'll add a using alias that pins SwipeItemView to RenroFen.Forms.CustomControls, rather than fully qualifying each use.

The same cleanup applies to the sibling pages and resource dictionaries split the same way, such as ProjectsTabPage and WiringAccessoriesResourceDictionary. I still need to check that the page's view is created somewhere, because nothing in this part calls InitializeComponent any more. If a XAML part still depends on it, a constructor has to exist in exactly one partial file. The test that matters is that the project builds and that opening the search page renders rows built from the custom SwipeItemView.